The example database behind the library harness only has private investors (INV1, INV2). There is no fund, so fund data, shareholder deals, fee models, fee runs and NAV are never exercised. Fund coverage is needed, built on a small example fund that holds EQNR and cash.

While doing this, two things are visibly wrong. A fee run credits the investor's cash account instead of debiting it. A sale matched against its lots does not record how many units it closed.

Existing expectations that depend on row counts or transaction numbers must be updated to match the larger seed.

I'm extending the shared example data with a fund, FUND1. It holds 400 EQNR and 50 075 in cash. It has shareholders INV1 and INV2, a dealer with charges, a custody fee and fee models. New fund-oriented runs can then assert real numbers. The fund also owns EQNR in the total module, and that seed feeds every other test, so several existing assertions about counts and numbering will no longer hold.

In the trade tests, six assertions and two queries shift. DeleteInstrument EQNR refuses because of existing transactions, and the message now has to report 4 instead of 3, since the fund's EQNR position adds one. The transaction listing grows from 12 to 14 items. The seed probably adds more than one row that the listing picks up, for example the fund's EQNR lot and its cash leg, but I still need to confirm which rows they are against the seed. GetNextTransnumber moves from 32 to 42, so the seeded transactions now occupy numbers up to 41.

The T2 scenario buys 100 NHY and sells 60. Every number in it derived from the next transnumber has to move with it. The buy and the sell become 42 and 44. The ProTransLink lookup keys on 44 and expects TransnumberBuy 42. The cash legs are found through SourceTransnumber 42 and 44. The open-lot line reports Transnumber=42.

The amounts themselves do not change: a rest of 40, the 99 minimum brokerage, settlement dates of 2024-12-18 and 2024-12-27, the cash legs of -26099 and 16701, and the rate of 260. Those are independent of the seed and must stay put as a check that nothing else moved. I'm deliberately not rewriting these tests to query for "the latest" transnumber. Hard-coded numbers pin the seed, and a surprise shift is exactly what I want a test to catch.

The same ripple hits the other suites. The order allocation now includes FUND1 ahead of INV1 and INV2. The corporate-action holdings listings gain a FUND1 EQNR row with Asset 400, and the after-undo list goes from 3 to 4 items with a cost of 100000.

The fund runs also expose two real defects. The fee run passes feeItem.FeeAmount to cashRepository.UpdateToMoney as a positive amount, so the money leg credits the cash account. It should negate the amount so the Management transaction on NOK-1 lands at -2625.0482. That figure is 1 % of INV1's 252504.82 plus the 100 fixed fee.

In the sale-matching path, BuyRate, BuyCurrencyRate and BuyBrokerage are averaged over the matched lots, but ClosedNumber is never set. I'll set it to the negated accumulated sold number, so a sale records the units it closed with the same sign convention as the sale itself. I should check that nothing downstream already fills ClosedNumber another way, and that redemption matching in the fund path reads it.

The tests should pin several things. In the trade suite: the exact DeleteInstrument count, the item count, the next transnumber, and the link between buy and sell. In the fund runs: the negative sign and precision of the fee cash leg, and the two unpaid and paid-status fund deals.